The bug-style avoidance code in the NavAI namespace computes a tangent point on an inflated circle around a blocking agent four times: a left and a right variant when steering around the previously avoided agent, and again when surrounding a nearby agent. In every case the point goes into a local called `temp`, which tells a reader nothing about the geometry. A nearby comment even has to explain what `temp` holds. I want these locals to say what they are, so the steering math can be read and reviewed without working it out again. Behaviour must not change.

Today each of the four branches builds a Vector2 from an agent's position, either `this.bugPrevAvoided.position` or `nearbyAgent.position`. It is offset by a mix of the radius and `dt` applied to the direction vector (`vector` or `toCenter`), scaled by `invSqrDistance`. The sign pattern flips between the left and right variants. That point lies on the circle of the inflated or surround radius where a line from `position` touches it, and `dt` is the tangent length. The velocity is then `(temp - position) * speed / dt`, so it points along the tangent with magnitude `speed`. The math is fine. The trouble is that `temp` hides all of this, and the existing comment has to say "temp is the tangent point" to make up for it.

I'll rename the local to `tangentPoint` in all four places and update the velocity line that reads it in each. I'll also reword the comment so it describes `tangentPoint` directly and no longer restates what the variable name now says. I prefer a plain rename to pulling the four near-duplicate constructions into a shared helper. A helper would need a sign parameter, and the sign pattern differs per branch, so a mistake there could quietly mirror the avoidance direction. A rename carries no such risk and keeps each formula exactly as written. A helper could come later as its own change.

The scope is small. Each `temp` is declared inside its own else or left/right block, so the four renames don't clash with each other. I still need to check that no `tangentPoint` already exists in an enclosing scope of those methods, because C# rejects a local that shadows another one. Apart from the matching velocity line in each block, nothing else reads these locals, since they are block-scoped. No public name changes, so no callers are affected.

Since this is meant to be a pure rename, a test should show that the steering output is unchanged. For fixed inputs covering both the left and right avoidance branches and both surround branches, the resulting `newVelocity` should be identical before and after, with magnitude equal to `speed`. If those tests don't exist yet, they are worth adding, because they would also catch any later refactor that merges the four blocks.